Yard rewards appear far less often than configured. ShowRewardChance is treated as the chance that a reward does not appear, so a value of 70 places only about 30% of rewards. A configured chance should mean the chance that a reward shows up.

In TreeRewardsManager, the loop runs once for each of TotalYardRewards. Each pass rolls UnityEngine.Random.Range(0, 100) and places a reward only when the roll is at or above ShowRewardChance. The comment says this outright: a higher value means fewer rewards. That reverses the meaning the field's name promises. I could subtract the configured value from 100 before comparing, or change the data. Flipping the comparison is simpler and matches the name, so I place a reward when the roll is below ShowRewardChance. With the integer Range(0, 100), the roll runs from 0 to 99, which makes a value of 70 a 70% chance.

Edge cases: a chance of 0 now places nothing, and 100 places every reward. Before the change these two were reversed. I also update the comment to match. Any data tuned around the old inverted meaning probably needs a look. A test should seed the setting at 0 and at 100 and check that no rewards and all rewards appear.